When the drill's charge runs out while the player keeps holding the trigger, the drill keeps acting as if it is spinning and keeps slowing the player. Also, other clients always see the block impact effect, even when the owner is showing a different impact. Empty drills should wind down, and every client should see the same impact.

In the spin update, the block under `if ( IsSpinning )` starts with `if(DrillCapacity <= 0) return;`. Once the charge hits zero while the trigger is still held, the method returns right there. It never reaches the non-spinning branch, which probably winds the drill down and restores the move speed, so the slowdown sticks. Deleting the inner return would let spin code run with no charge. I'd rather make the outer condition `IsSpinning && DrillCapacity > 0`, so an empty drill takes the same path as a drill that is not spinning. The inner return then becomes dead, but it does no harm. A test should hold Primary, tick, set `DrillCapacity` to 0, tick again, and check that `MoveSpeedScale` is back to 1f.

For the impact: `RenderImpact` picks an `effect` and clones it for the owner. It then calls `CreateImpactEffect()`, and on proxies that method always clones `BlockImpact`. So remote clients see the wrong particle whenever the owner picked something else. I'll pass the chosen prefab `GameObject` through the broadcast RPC and clone that instead. A reference sent over the network might not resolve on the receiver, so proxies also bail out when `effect` is not valid rather than throwing.